Deleting originals from the grouped duplicates list leaves the original's duplicates behind as orphaned rows that belong to no group. When two duplicates of the same original are checked, that case should also be handled. Afterwards the grouped list should be empty and no errors should be reported.

In the originals delete handler, each checked item's group supplies the file to delete. The handler calls File.Delete on grp.Name and then takes the group out with lvGrouped.Groups.Remove. Removing a group from a ListView does not remove its items. So the duplicates of a deleted original probably stay in lvGrouped.Items without a group, even though their original is gone.

I will remove each of the group's items before removing the group. I iterate over a copy of grp.Items, because the collection changes as members leave. That creates a new case: a second checked item from the same group has already been removed by the first pass. Its Group is then expected to be null, and the loop should skip it rather than touch a group that no longer exists.

The test should write one original with two duplicates and check both duplicates. After the action, only the original's file should be gone and both duplicate files should still exist. The grouped list should have no items left, and lbErrors should stay empty. The existing single-check case should also assert that Items is empty.